The delete-confirmation commands for test case control links still cast the result of LocalizationService.Localize to string. Now that localization returns text directly, these casts are redundant noise. The caption and question should read the localized text as a plain string, with the existing English fallback unchanged.

Right now GetConfirmCaption and GetConfirmQuestion each call LocalizationService.Localize with their key and apply an explicit (string) cast. Then they check for a leading "@", which marks a missing translation, and fall back to "Are you sure you want to delete {0}?" for the question and to an English caption. The cast was only needed while Localize returned object. Probably its return type is becoming string across the project, so the same cleanup applies to the sibling delete, remove-symbol, scenario and node commands, where the casts or `as string` conversions also go. I'm not writing a local wrapper or helper. Dropping the cast keeps each call site as simple as the API now allows.

Behaviour should stay the same. The "@" fallback logic and the keys do not change. If Localize could ever return null, StartsWith would still fail, and that still needs a look. A test should check both paths: a real translation is returned as is, and a result starting with "@" gives the English fallback for both the caption and the question.